The code that draws the playback timeline image is full of explicit casts that change nothing. They make the arithmetic hard to read and hide which values are really floats. Please remove that noise so the bucketing, scaling and marker-placement maths reads plainly. The drawn image must stay exactly the same: the same columns, the same bar heights and the same marker positions.

The timeline drawer does four calculations. It folds the 1440 per-minute entries into `x` columns with `j = i / (1440 / x)`, computes `scale` as `maxValue` over `size.Height`, takes each bar height as the ceiling of the bucket value over `scale`, and places each marker at `TotalMinutes / (1440 / x)`. Every one of them is cast to float or double at nearly every operand. Only one cast per expression actually sets the type, and the rest just make the code harder to read. I want to drop the redundant ones and keep any cast that stops an operation from falling back to integer division.

The literal `1440f` already makes `1440f / x` a float. So `i / (1440f / x)` stays a float division, and truncating it to int gives the same `j`. In `scale`, I keep `(float)maxValue` because it is what stops integer division, and `size.Height` then widens on its own. Dividing `nTimelineInfo[i]` by the float `scale` gives a float, which widens to double for `Math.Ceiling`, so the explicit double cast adds nothing. `TotalMinutes` is a double, so the marker expression was already evaluated in double. The `maxValue == 0` guard stays as it is.

A test should render a fixed timeline and fixed markers and compare the pixels against the current output. That includes the commented case where a marker at 23:59:59 on a 1440-wide image lands in column 1439. The same kind of tidying, such as using `TimeSpan.TicksPerSecond` instead of a tick literal and dropping needless casts, goes into a few other files alongside this one.